The HTML div element that renders input/output sample pairs in rich text is hard to read. Its locals have meaningless numbered names such as jsonData1, asCom2 and num1, and it is full of redundant casts like (GComponent) null and (object) on string.Format arguments. Reviewing the sample layout logic means keeping track of which numbered variable is the input cell and which is the output cell. I want the file to read naturally, with names that say what each value is and no noise casts. Behaviour must stay exactly the same: layout, visibility, error fallback and logging.

The element sets itself up from the type attribute. When the type is "sample" it splits the owner width minus one gap into two equal columns and shows the sample list. It decodes the XML-escaped input and output sample attributes and parses them as JSON. If parsing throws, it logs the exception through HotLog.Debug and falls back to empty arrays. OnFillSampleItem fills one row. It picks the input and output sample for the index, or null when the index is past either array, and toggles the "input" and "output" children. It places the output cell right after the input cell plus the gap, minus 4, and sets the row height to the taller cell. OnLayoutItem then lays out whichever cells are visible. None of that is broken. The problem is that it is written with str, jsonData1/jsonData2, asCom1/asCom2/asCom3 and num1, so the input/output pairing is hidden behind numbers.

My plan is a pure rename plus removing casts that do nothing. str becomes divType. The two JSON strings become inputSamplesJson and outputSamplesJson. In the fill and layout handlers, the row becomes item, the two children become inputCell and outputCell, the samples become inputSample and outputSample, and num1 becomes outputX, because that is what it holds. I'm keeping both handlers' control flow as is, including the early return in OnLayoutItem. Restructuring it would read no better and would widen the change.

The casts need one check each. Casting null to GComponent, RichTextField, HtmlElement, NewlineOutput or JsonData only fixes the type of a null literal. Every target here is a field, a declared local or a method return of that type, so dropping the cast changes nothing. The conditional expressions still compile, since one branch is a JsonData indexer result. The (object) casts on the string.Format argument and on the HotLog.Debug argument are implicit conversions anyway, so the same overloads should still be chosen. I still need to confirm HotLog.Debug has no string overload that behaves differently from the object one. The one cast I have to be careful about is (int) on element.format.lineSpacing before assigning to _sampleList.lineGap. Dropping it only compiles if lineSpacing converts implicitly to the type lineGap takes. If lineSpacing is already an int, the cast was a no-op. I'll verify the declared types, because if lineSpacing were a float this would either fail to build or change rounding.

Edge cases stay as they are because no logic changes. When there is no input sample, outputX stays 0 and the output cell sits at the left edge. When both samples are absent, both cells are hidden and the row height is 0. A missing attribute still defaults to "[]", and a parse failure still leaves both arrays empty. The sample captions keep their exact text with the 1-based index.

The same naming sweep fits nearby code. The homepage tab handler reuses the name obj for a content-list child in two places and for a tutorial target lookup. Renaming those to content and tutorialTarget keeps the style consistent. That code only uses the renamed locals for .data, .target and .item, so it is equally mechanical. Nothing outside these methods should need updating, since only locals change and no member names do.

A test should pin behaviour rather than names. Fill a row with both samples and assert the output x equals input x plus width plus the gap minus 4, and that the height is the max of the two. Fill with only an output sample and assert x is 0 and the input is hidden. Feed malformed JSON and assert both arrays come back empty without throwing. Also assert lineGap equals the element's lineSpacing.